The settings command's result check is wrong when more than one setting is supplied. It only reflects whether the last supplied value matches what the device echoes back. A mismatch in an earlier field, such as the first worklist item key, is silently overwritten by a later match, such as scan-on-contact, and the command reports success. The result should be true only when every supplied setting matches the echoed response. When no values are supplied, the result should keep its default as it does today.

Right now SetResult deserializes the echoed SettingsCommandData. Then, for each non-null field, it assigns Result directly from that field's comparison. The fields are _wliKey1, _wliKey2, _userCalibrationLimit, _userVerificationLimit, _silentMode, _forceNoStrictMode and _scanOnContact. Each assignment overwrites the previous one, so only the last non-null field checked decides the outcome. The doc comment even says so. A caller who sets several values and gets true back cannot trust that all of them were applied.

I want every check to be ANDed into Result. I can't start from whatever Result already holds, though, because its default is probably false, and then nothing could ever become true. So I first set Result to true only when at least one of the seven fields is non-null. Each supplied field then narrows it with Result && comparison. If none are supplied, that seed is skipped and Result keeps its default, which matches the current documented behaviour. The alternative is a local boolean plus a flag for whether any field was checked. That is also fine, but seeding Result and chaining keeps each block close to its current shape.

The doc comment needs updating to say that all supplied values must match. Tests should cover three cases. First, several fields supplied with only the last one matching must now return false. Second, all supplied fields matching returns true. Third, no fields supplied leaves the default untouched. It's also worth checking that a single supplied field still behaves as it does now.